The consume-charge page no longer compiles against the current Core library. It treats ConsumeCharge as a namespace and uses enum member names the library does not define: pay types such as BankCard, Gift, MemberCard, WeChat, Alipay, PublicCard and OtherPayment, customer types MemberCustomer and ComeAndGoCustomer, OperatorSettleAccountFlag.Normal and ChargeBizType.ConsumeCharge. Until this is fixed, the module cannot be built or deployed. The page should build again and keep its behaviour: fill the payment-type list, record member versus walk-in customers, mark new charges as not yet day-settled, and submit a normal consume charge.

This page does two things. It fills ddlPayTypes from PayType members through PayTypeConverter, and it builds a charge master with one ChargeItemInfo before passing it to the business ConsumeCharge class. Every enum reference it uses follows an older naming that the Core enums no longer have. It also opens ConsumeCharge with a plain using, as if it were a namespace. The sibling pages write PRINENOR.Modules.ObneVel.Core.Enums.ConsumeCharge.CustomerType, so ConsumeCharge is a type that holds nested enums, and a namespace using of it cannot work. I'll switch to using static so the nested OperatorSettleAccountFlag and ChargeBizType resolve by their short names.

That using static causes one name clash, and the existing usings cause another. First, CustomerType now resolves both to PRINENOR.Modules.ObneVel.Core.Enums.CustomerType and to the nested ConsumeCharge.CustomerType. I'll write the Core.Enums one out in full at the two places that set Customer_Type and at the member check in the pre-validation block. That matches the fully qualified form used on the point-card consume page. Second, new ConsumeCharge() is ambiguous between the business class and the enum container, because both Core.Enums and Business.Consume are opened, so I'll name PRINENOR.Modules.ObneVel.Core.Business.Consume.ConsumeCharge explicitly. I'd rather qualify these few references than alias types, because the call sites stay obvious.

The mapping to current member names is mostly direct. WeChat becomes Weixin, Alipay becomes Zhifubao, OtherPayment becomes Other and MemberCard becomes Wallet. Wallet matches the 会员卡 comment and is the value the point-card page now uses for member-card payment. BankCard becomes DebitCard. MemberCustomer becomes Member and ComeAndGoCustomer becomes FreeCustomer. OperatorSettleAccountFlag.Normal becomes NotSettleAccount, which the other pages use with the comment 未日结, and that matches the intent of a freshly created charge. ChargeBizType.ConsumeCharge becomes NormalConsumeCharge, next to PointCardConsumeCharge on the point-card page.

Two entries need care. I can't find a gift-card member, so 购物卡 will point at NormalPoint for now. That is a guess and someone should confirm it. 市民卡 has no obvious counterpart, and mapping it to DebitCard gives the drop-down two items with the same value as the 银行卡 entry. I want to flag that instead of passing it off as final, because a receipt could then show the wrong name and reports could merge the two. It still needs a look before release.

I'll also drop the usings for the GiftCard, MemberCard and Member model namespaces. Nothing in the parts I'm touching refers to them, and they probably no longer exist after the Core reshuffle. A full build will tell me whether anything else in the file relied on them. The other consume pages need the same treatment: the point-card consume page, the normal-point charge page and the point-card list page's pay-type drop-down. Since the enums are shared, I'll update them together.

As for tests, the build passing is the first gate. After that I'd pin down the ordered value/text pairs that ddlPayTypes ends up with, including the duplicate DebitCard, so any later fix is deliberate. I'd test that Customer_Type is Core.Enums.CustomerType.Member when ckbIsFreeCustomer is absent and FreeCustomer with Name "散客" when it is present. I'd also test that both the master and its charge item carry NotSettleAccount, and that Charge_Biz_Type is NormalConsumeCharge when the business Charge call receives it.